The main-menu GUI scripts, including the one that positions the localized menu words, are full of explicit float casts on Screen.width, Screen.height and adHeight. These clutter every layout line and make the positioning maths harder to read and compare across scripts. The casts should go, so the layout code is cleaner. Placement and sizing of every element must stay exactly as they are now.

Right now Start computes larghezza, altezza, xPos and yPos from Screen.width and Screen.height times the rapp* ratios. It then sets guiTexture.pixelInset with y at yPos minus altezza, minus adHeight, minus altezza times wordOrder. Update recomputes the position each frame and keeps the size from Start. Every int operand is wrapped in (float). The ratio fields are probably floats, so multiplying an int by them already gives a float, and subtracting adHeight from a float expression promotes it too. That makes the casts redundant. I should still confirm the declared types of rappLargSchermo, rappSchermoXPos, rappSchermoYPos and adHeight, because if any ratio were an int the arithmetic would truncate.

I drop the casts and change nothing else. I keep the inline expressions and don't factor the pixelInset maths into a shared helper, because this is a readability pass and the other menu scripts (buttons, BuyWarning, the sounds and language labels) get the same treatment in place. A check should pin down that pixelInset is unchanged for given screen sizes. With altezza 40, adHeight 50 and wordOrder 2, y should still be yPos − 170.